Opening a file in a format the editor cannot load, such as an .htm file, still reports success. The title switches to that path and the next save writes the old document over the chosen file. Such a file should leave the document, its path, title and untitled state untouched, and the open should report failure. WordprocessingML content should replace the document rather than be inserted into it. Failed saves and exports should tell the user with a message box instead of failing silently or only writing to the console.

In the loading routine, isUntitled and isImported are cleared up front. Then the extension checks run. The final else branch catches every file that matched no known extension, including ones that loaded nothing. It still sets m_vStrInputFile to the chosen path and sets blnIsOk, and the method ends with a hard-coded return true. So an unsupported file keeps the old text but gains the new path, and SaveDocument then overwrites it. I'll narrow that branch to files whose lowercased name ends with strEstesione. I'll add a real fallback that restores isUntitled from a value captured before the reset, and return blnIsOk so callers see the failure. I'm keeping the early reset rather than moving it. A load that throws or fails inside a recognised branch should still leave the editor out of package mode. Only the no-match path needs the old untitled state back.

Separately, the WordprocessingML branch calls Selection.Load. That probably inserts at the caret instead of replacing the document. Calling Load on the control itself makes it a full replacement, consistent with the other formats.

On the save side, one branch simply returns with no feedback. I'll show DesErrNotSaveDocument there as a warning. The export catch only writes the exception to the console, so I'll show ex.Message under DescErrSaveDoc instead.

Tests should cover two cases. First, opening an .htm file leaves the text and form title unchanged, and a following save leaves the .htm bytes intact. Second, exporting to an unwritable folder produces a second dialog, the error box after the file dialog.